The session and reading list rows no longer line up with the app's resources. Layouts, view IDs and the session-type enum are being renamed across the project to one naming scheme, and the helpers that build list rows still point at the old names. The app fails to build, and session and reading lists cannot show rows. Each row, for sessions and for piezo, drain and freeboard readings, should again show its details and carry its record ID on its main container so tapping it opens the right item. Piezometer sessions should still get the light green background.

Each static builder here inflates a row template with a null parent and fills its text views from the record. The session builder shows date, client, site and type. The piezo builder shows total length, depth to water and "HAS: …" height above slime. The drain builder shows "D: …" duration and the freeboard builder shows the three elevations. Each builder then finds a LinearLayout by the ID linearLayoutTag and stores the record's ID in its Tag. The session builder also looks up linearLayoutListItemBackground and colours it light green when the type is eSessionType.Piezo. It colours drain rows light orange, and other types keep the template background.

The problem is that everything those lookups name is being renamed. The row layouts get a listitem_ prefix in place of template_list_item_. The tagged container is being unified on linearLayout_Main, the ID the piezo activities already use for their main layout. The enum member becomes Piezometer, matching the type name shown to the user. Resource is a generated class, so the old constants no longer exist and this file will not compile until it follows the new names. The edit activities for drain and freeboard are also switching from linearLayoutTag to linearLayout_Main, and to the activity_ layout names and menu_delete. So this file is one piece of a single rename.

I could keep the old resource names, or duplicate the layouts under both names. That would leave two conventions side by side, and the ID would mean "main container" in one place and "tag holder" in another. Following the new names is cheaper to keep up. I'm leaving the local variable named linearLayoutTag, since it still describes its job (holding the tag) and renaming it adds nothing to this fix.

A few things need checking rather than assuming. Each new listitem_ layout must still declare the same text view IDs this code looks up: textView_SessionDate, textView_ClientName, textView_SiteName, textView_PiezoNumber, textView_Duration, textView_Elevations and the others. The session row must also keep linearLayoutListItemBackground, because a missing ID means FindViewById returns null and the row crashes on first display. The drain branch is untouched, but it likely compares against another enum member, so I should confirm that member wasn't renamed too. Many rows share the ID linearLayout_Main, but each lookup is scoped to its own inflated view, so that is fine. The click handlers that read Tag back probably attach to the same container, and they need to use the new ID as well.

Other files move in step: the activities named above, the layout XML files themselves, the menu resources, and the enum definition plus any switch or display-string code that mentioned Piezo. The literal menu IDs in the piezo activities (2131492864 and 2131492866) are not touched by this rename. I'll leave them, but they deserve a look since they depend on the generated numbering.

Tests should pin down behaviour, not names. In the session list, a Piezometer session's row background should be #B5E61D, and a Freeboard session's row should have no background set. A Drain session should show #FFC90E. Each row should show the date, client, site and type text. Tapping the second linearLayout_Main in the list should open Session Readings for the matching session. Reading rows should show their formatted text and open the tapped reading.